Quests have no working runtime yet: starting one does nothing, and objectives never advance from triggers, flags, items, dialogues or deliveries. Quests also need to keep their progress across scene transitions, and this must never modify the quest assets themselves.

QuestSO today holds a questID, a title and a list of QuestObjective. Each objective has an objectiveID, a type, a targetID, requiredCount, currentCount and isComplete, but only targetID has a tooltip explaining how it is used. QuestManager is now gaining a real StartQuest. It works on an Instantiate copy of the asset. Its Start also restores progress from PlayerPrefs keys built from the quest id and the objective's list index. So the asset has to document two things. First, objectiveID is what QuestAction's UpdateObjective looks up. Second, targetID on a Counter objective means the item type that a DeliveryZone reports.

Because saved progress is keyed by index, reordering objectives after a save would silently move progress onto the wrong goal. A tooltip warning on the list is the cheapest guard. Keying by objectiveID would be an alternative, but IDs can be empty or duplicated. I am dropping title, since nothing should rely on it. I still need to check that no UI reads it.

Tests should pin down three things. Progress must survive a restore by index. The asset's currentCount must stay at its default after play. Counter objectives must advance on item_delivered.